The gameplay tests only cover plain popping, scoring and the stage flow. Weather cells, letter cells, the stage mission, undo and the autosave have no coverage, and the autosave keeps nothing: quitting mid-stage loses the board, the score and the stage, and nothing is offered as a resume. Saving to the save slot is not offered back on the next start either. I want these behaviours to work and to be pinned by end-to-end tests that drive the real scenes. They are what players notice when they break, and they interact with each other (undo, weather, letters, saves).

Today StartStage sets IsSingleClick, loads Title and then Main, clicks the lobby's Start button, and waits until PSALogic reports Playing with an idle grid. SetBoard only overwrites each cell's starType. That is enough while the board holds nothing but plain stars. Once the stage places weather and letter cells, a board set up this way would still carry those cell types under the new colours. Any test that counts pops or scores would then pick up weather or letters by chance.

So I make the game mode a parameter. StartStage defaults to GameMode.Simple, with no weather and no letters, and sets GameManager.instance.gameMode after Title loads and before Main. SetBoard also resets every cell's cellType to Star. The new-game test asks for GameMode.Normal and asserts exactly one weather cell, so the random placement is pinned there and nowhere else. The basic pop-scoring test also asserts that EngineHost logged no errors, because the new effects wiring in the scene could fail quietly.

Resume and the save slot need a real restart rather than a scene reload. I split StartStage into a launch step and a step that waits for Playing, because after a restart a dialog appears before play begins. The restart helper calls Application.Quit, resets the EngineHost, registers the scenes again and launches. Quit is where the autosave should write PlayData.json. The dialogs are answered by finding the UIDialogButton whose label reads "Resume", "Load" or "OK". That is less fragile than a scene path, because the dialogs are probably instantiated from prefabs. I also need a whole-board string, the ten rows joined with commas, so boards can be compared before and after.

The tests each pin one thing. For letters, seven cells in row 9 hold letters 0 to 6, and the tap is at (9,7) so that eight '3' stars pop. Every opened-letter sprite should turn active. Clicking OK on the LetterMessage should bring the coin count to 2 and hide the letters again. For weather, a Snow cell at (9,0) is popped together with (9,1). The FX manager should enter Snow and later return to None with waitGameEnd at 0. Its weatherScore should fall between 10 and 20, and the score should be 20 plus that amount. For the mission, the stage should show the red block icon, "5" and "500". Popping five '4' stars should reach 125 plus 500 and mark the mission cleared.

For undo, the board string, a score of 0 and cell (0,0) back at its origin position must all be restored. The position check catches views left where an animation moved them. For resume, I pop the ten-star column worth 500, set the stage to 3 and restart. After "Resume" the board, the score of 500, the stage label "3" and canUndo should all come back, and canUndo proves the action history was saved too. For the save slot, I give one save item, confirm the save dialog with OK, restart and choose "Load". The test expects stage "2" and score 500.

The weather test depends on the scene wiring WeatherFX entries for Rain and Snow with a score rate. The mission test depends on the UIMissionItem having its cell sprite and its labels. Restarting within one test process also assumes that PlayerPrefs and the persistent data path survive EngineHost.Reset, which I still need to confirm. Finally, the checks on async effects must all wait with WaitFor rather than assert at once.